The wrapper classes reach for `Implementation` through a redundant cast to `IImplementable`, even though the wrapped interfaces like `ITemplate3D` already expose it. This clutters the interop and equality code across many wrappers. It should read directly and stay consistent everywhere, without changing behaviour.

In this wrapper, `__ConvertToUnmanaged` returns null for a null input. Otherwise it casts `managed` to `IImplementable`, takes its `Implementation` and casts that to `IUnmanagedContainerTemplate3D`. `Equals(ITemplate3D)` does the same cast on `other`, then compares native pointers via `as INativeObject` and `?.NativePointer`. The cast adds nothing if `ITemplate3D` already provides `Implementation`, probably by inheriting `IImplementable`. I still want to check that the member it resolves to is the same one, and not a differently declared `Implementation` on the derived interface. Otherwise the result could quietly change.

I'm making the same simplification across all but one of the other wrappers, which keeps its `IImplementable` cast. Stray leftovers such as an `(object)` or `(bool)` cast get trimmed in the same pass. The null guards before each access stay as they are. The null-conditional still yields a non-match when `Implementation` isn't an `INativeObject`.

Tests should pin down a few cases:
- two wrappers over the same native pointer compare equal
- different pointers compare unequal
- `null` yields false
- `__ConvertToUnmanaged(null)` still returns null